The addon manager view model no longer compiles against the current map service. Installed maps are still loaded, and dropped map packages still analysed, through the older map service method names. On top of that, the partial view model probably ends up with some modal close commands defined more than once, which the command generator cannot accept. The aim is a view model that builds cleanly and behaves as before: listing installed maps, staging dropped addon maps, and opening and closing the batch modals for addons, replacements, vehicles, peds and addon maps should all work as they do today.

Right now LoadInstalledMapsAsync calls _mapService.GetMapModsAsync, and the addon map drop loop calls _mapService.AnalyzeDroppedItemAsync for each filtered file. The map service now exposes LoadModItemsAsync and ResolveModItemAsync for these jobs, so I switch both call sites to those names. The drop loop still adds the returned item to StagedAddonMaps only when it is not null, and the rest of the flow stays as it is. The same service rename reaches the Menyoo path in another part of this class, where ParseMenyooXmlAsync becomes BuildMenyooItemAsync and the logger calls move to the LogInfo, LogWarning, LogError and LogSuccess forms. So this is one coordinated API update, not a single-file fix.

This file also defines CloseBatchAddonModal, CloseBatchReplaceModal, CloseBatchVehicleModal, CloseBatchPedModal and CloseBatchAddonMapModal as [RelayCommand] methods that just set the matching IsBatch…ModalOpen flag to false. The class is partial and spread across several files. If any other part also declares one of these methods, the generator emits the same *Command property twice and the build fails. Other parts are being trimmed of duplicates in the same way, for example SelectPedForReview and the browse commands, and CloseBatchMenyooMapModal. I remove these copies here and keep one definition per command. Before I delete each one, I still need to confirm that a surviving definition exists somewhere in the class, so the close buttons bound in XAML keep resolving.

A test should check that loading installed maps fills InstalledMaps from the service result, and that a drop which resolves to null adds nothing to StagedAddonMaps. It should also check that each close command still sets its modal flag to false after the cleanup.